When the server replies with a self-closing root element that carries an rc or err attribute, for example `<root err="Base de dados indisponível"/>`, the import treats it as "nothing to update" and returns status 2. It should report the server error instead. Today a failed sync looks like a successful one, and the user never sees the server's message.

Right now, once the reader reaches the root, it checks IsEmptyElement first and returns m_status = 2, which GetErrorPT shows as "nothing to update" with the last sync date. The rc/err check sits in the else branch, so it only runs for non-empty roots. A self-closing root with an error attribute therefore never reaches the -10000 path, and m_lastExceptionMessage is never filled with the outer XML.

The fix is to reverse the order. The HasAttributes check for rc or err runs first, for both empty and non-empty roots. It returns -10000 with ReadOuterXml as the message. After that, IsEmptyElement returning 2 applies only to a clean empty root. I keep this reader's own status 2 and don't align it with the 1 the other responses use, because GetErrorPT depends on it. An empty root with no attributes, or with other attributes but blank rc/err, still returns 2, because the test uses string.IsNullOrEmpty. The -9998 root-name mismatch still only sets m_status and falls through as before. The other Response readers have the same order and need the same swap. One of them also reads "rc" twice where the second read should be "err", and that needs fixing too. A test should feed `<root err="..."/>` to each response type and assert -10000.